When the offline reader rewrites a saved page's links to local file:// paths, three things go wrong. Stylesheet hrefs quoted with single quotes are not extracted correctly. Script sources on https are treated as local files. An image whose path has already been rewritten gets rewritten again, which produces broken paths. Pages that use these forms render without styles, scripts or images, so they should come out with valid paths.

For each href, the code takes the part after '=' and cuts out the text between the first and last double quote. If the attribute uses single quotes, IndexOf('"') returns -1, so startpos becomes 0 and lastpos is -1. Substring then gets a negative length and fails. I want to pick the quote character by checking whether a double quote is present and falling back to the single quote otherwise. A value with no quotes at all still gives the same bad bounds, so that case still needs a look. For script sources, only "http://" counts as remote, so https URLs fall into the local-path branch and get prefixed with a file path. Adding an "https://" check alongside the existing one fixes that.

For images, sb.Replace replaces every occurrence of imgSource. When the same image appears more than once, or one source is a substring of another, a path that is already rewritten can be rewritten a second time. I will skip the replace when the full file:// target already appears in the builder. This calls ToString on every image, which costs something but is acceptable here. Tests should cover a single-quoted href, an https script src, and a page that references the same image twice.